In PlayOffScene, SendRecoverCallBack copies its parameter into a local `message` alias that adds nothing and makes the callback harder to read. I'd like the callback to use `_message` directly, with no change in how user data, match points or item stacks are updated.

SendRecoverCallBack takes a MessageUserItemStackRecoverPointByItem, assigns it to a local `message`, and reads `User` and `UserItemStack` through that alias. The alias is a plain reference copy with no conversion or null handling, so it is pure noise. I'll drop it and read `_message.User` and `_message.UserItemStack` directly. The other option, renaming the parameter to `message`, would alter the method signature, and I'd rather not risk callers that might use named arguments.

Behaviour is unchanged. The old match point is still captured before `User.UpdateData`. The item list is still copied, passed to `ItemUtility.UpdateToList`, and written back only when that reports a change. A null message would have failed at the same dereference before, so that edge case doesn't shift. No new test is needed, but an existing recovery test should still confirm the before and after match points and the conditional item stack update.